Stage time overrides written back at runtime are not always honored right away. If a caller passes a stage name with extra spaces or capitals, the saved config is normalized, but the in-memory lookup keeps the raw key. The level then ignores the override until the settings are reread. Written-back overrides should take effect immediately, matching what gets saved.

Right now StageOverrideResolver.WriteBack makes the passed dictionary itself the cache, or an empty one for null. Only the saved StageTimeOverrides string gets trimmed, lowercased keys. So a write of " Factory " = 45 saves "factory:45" but caches " Factory ". A lookup that uses the normalized key misses until EnsureParsed reparses the settings. Aliasing the caller's dictionary is also fragile, because later edits by the caller leak into the cache. I'll build a fresh cache and fill it inside the same loop that builds the string, storing the normalized key. Keys that normalize to empty are skipped in both places, and null still counts as empty. Normalizing only on lookup would leave the two representations out of step, so I'd rather keep one rule, the way EnsureParsed does.

The config-side caller's comments describe WriteBack as installing the dictionary. They need to say it rebuilds the cache. The test starts a host with 6 players, loads "Old Factory" and writes " Factory " = 45. It then checks two things without rereading: the calculated time is 645, and the config file contains "StageTimeOverrides = factory:45".